Two fixes are needed in the site's session and account handling. When an action hits a null reference, usually because the session has lapsed, the user should land on the log-on page with the timeout notice instead of an error. Change password should only change the signed-in user's own password. A visitor who is not signed in goes to log-on, and another user's id is refused.

Today /Home/ChangePassword probably trusts whichever userId the form posts and sets passwordNew for that account. Any signed-in user, or possibly someone with no session, could then reset another person's password. I want the action to require a session, which sends anonymous posts to the log-on page like the other guarded actions. It should compare the posted userId with the session's user and answer with a message containing "không có quyền" when they differ. The tests create a second user with password "cu2" and try both paths against that account. They then check that the user can still log on with "cu2" and reaches /Home/Index.

Separately, actions like /NhomEmail/LoadGridNhomEmail probably throw a NullReferenceException when session state they rely on is missing, and the user gets an error page. Patching every action is not practical, so I would handle it in one place, such as an exception filter or the application error hook. That handler treats a null reference as a lost session and redirects to /?errTimeOut=True. The test calls that grid as a signed-in admin with no parameters and asserts both that it lands on the log-on page and the exact final path. I still need to check that this mapping does not hide real errors in JSON endpoints that already answer "Session timeout".